When a scene finishes loading, SceneLoader runs its completion callback while the new level's "Scene" root cannot be found yet. If that callback starts another load, the new callback is wiped out. Callbacks should run once the level is actually present, and a chained load should keep its own callback.

Right now _SceneBundleLoaded calls Application.LoadLevel and then, in the same call, runs CombineGO(GameObject.Find("Scene")), AssetMgr GC and the loadingAction callback. The level only loads at the end of the frame, so that lookup probably sees the old scene or nothing. There is a second problem in the callback handling: loadingAction is invoked first and set to null afterwards. A callback that calls GotoScene sets a new loadingAction, and that new value is then cleared.

I'll make _SceneBundleLoaded a coroutine that yields one frame after LoadLevel, and start it with StartCoroutine from both the bundle-loaded delegate and the direct path. Moving the work into Update would also work, but the comment says the callback is meant to run directly. Before invoking, I copy loadingAction into a local and clear the field. The test should check that GotoSceneEx leaves calls unchanged right away, and that after stepping the player loop enough frames, the chained GotoScene's callback has fired.